In the resource scheduling editor, the Status field of a reservation is edited as a bare value, so users must know that 0 means settled, 1 open (orange in the plan) and 2 rejected (red in the plan). They should instead pick Erledigt, Offen or Abgelehnt from a list, while the field keeps its present look.

Today the Status field is laid out through AddField, which takes an optional editorStyle name. That field is rendered with the StatusFieldStyle resource, which probably targets a plain value editor, so only the raw byte shows up. The plan already colours open reservations orange and rejected ones red, and the editor should use the same three states.

I would rather not rewrite StatusFieldStyle in XAML. Instead I build a new XamComboEditor style based on the existing resource and write it back under the same key. Every field that asks for StatusFieldStyle then gets the combo without any change to AddField or to the callers. A ComboBoxItemsProvider fed with byte/string pairs, using ValuePath "Key" and DisplayMemberPath "Value", keeps the bound value a byte. The replacement has to happen before the fields are created, because FindResource resolves the style when a field is set up. I still need to check that the base style targets a type that XamComboEditor can inherit from, since WPF rejects a BasedOn style whose TargetType does not fit. A test should confirm that each of 0, 1 and 2 shows its label, and that picking a label writes back the matching byte.